In the measurement validation code, the private helper that checks whether a quality type belongs to a given range scan mode is named as if it reported a calibration status. That misleads anyone reading the validation logic. Give it a name that says what it checks, with no change in behaviour.

The validation path takes qualityType.Value and calls CalibratingStatus(q, scanMode). If that returns false, it sets ValidationStatus.InconsistentScanMode and then goes on with the speed checks. The helper itself only compares ScanParameterHelper.GetRangeScanMode(qualityType) with scanMode. It has nothing to do with calibration, so the name hides the actual check at the one call site where it matters. I'm renaming it IsScanModeOfQuality, which reads as a yes-or-no question about whether the scan mode belongs to the quality type. That matches the "if not, flag inconsistent" use.

The method is private, so callers outside the class can't depend on it. I still need to search the class for any other call sites. I'll also check for reflection or string-based references, though there probably aren't any. The logic stays exactly the same, so existing validation tests should keep passing without edits. One test worth having: a quality type whose mapped scan mode differs from the supplied one should produce InconsistentScanMode and should still run the speed checks.